Several test classes each carry their own private reflection helpers for reading a form's non-public fields and calling its non-public methods. The copies differ slightly. None of them can reach a member that is declared on a base class. The test suite needs one shared way to do this that also finds inherited private members, so that tests written against derived screens keep working.

Today OutsourcingTests, ConclusionTests, StaticsExportsTests and other test classes each define a private Field<T> and Call. They use Type.GetField or GetMethod with Instance and NonPublic flags, and ConclusionTests also passes Public. One class names its version Get. Another has a Call that takes a single sender and appends EventArgs.Empty itself. GetField and GetMethod on the runtime type do not return private members declared on a base type. That is why these copies fail as soon as a screen's field or handler lives in a parent class.

I am putting a single public Field<T> and Call into the shared test helper class that already holds Out and WaitFor. They walk from the owner's type up through BaseType until something matches, using Instance, NonPublic and Public together. Call returns the result of Invoke, so StaticsExportsTests still gets its return value. This file only needs to drop its copies. The call sites in the pickup arrangement tests must now pass EventArgs.Empty explicitly, and UCConsignmentNotes calls of Get become Field. If nothing matches, Member returns null, so a typo shows up as a NullReferenceException. The tests already in place are what exercise the change.